Grinding breaks when rails are set close together or are not straight. If the car leaves one rail and lands on another straight away, it does not keep grinding. After a reset, the first rail will not take a grind at all. Landing on a rail that starts higher up and runs down to a flat stretch puts the car in the wrong place instead of grinding along it. A forward grind is also reported as a boost rather than a nose grind. Levels with chained or sloped rails should grind correctly and repeatably, and grinds should be named correctly.

When GrindMovement starts a grind while enableColliderRoutine is still running from leaving the last rail, it stops that coroutine. Collision with that rail is never turned back on, so the rail stays ignored. That fits the symptom where the first rail will not grind again after a reset. Letting the routine run on mid-grind would re-enable collisions at an arbitrary moment. I would rather stop it and call IgnoreCollisionWithRail(false, currentRail) right away. At that point currentRail is probably still the previous rail, and I need to confirm that in the start path.

The landing offset is computed from rail.PointOnRail(currentPercentageOnRail). That percentage is left over from the previous rail, or is stale, so the car snaps to the wrong spot on a rail it has just hit. Using rail.Percentage(grindPoint.position) at the contact point ties the offset to where the car actually touched down. In Rail, the projection of a point onto the rail uses only points[0] and points[1], so on a rail with more than two points it works along the first stretch only. For a rail that comes down from above, that is the sloped stretch, not the flat one the collider sits on. Taking the last point as the end covers the whole path. Picking the segment that holds the point would be more exact, but it is more work than this case needs. The end-of-rail checks can also fire StopGrind twice in one update: once for drifting off and again at 0.01 or 0.99, or when parent.IsRekt. Chaining them as else-if stops only once.

GetGrindType returns ChallengeActionType.DoBoost for a forward grind, and the stunt detector maps DoBoost to "nose-grind". Any boost challenge therefore probably counts forward grinds. I'll add DoNoseGrind to the enum and use it in GrindMovement, in the localization dictionary and in GetGrindLocalizationKey.

The tests need rails laid from code the way the level lays them: a Rail on the "Rail" layer with a BoxCollider on the last stretch only, wired through SceneWiring. The first test lays a second rail from z 74 to 114 at height 1.8. After the grind inputs and a further wait, it asserts y above 2 and z above 80. It then resets, grinds again, and expects y above 2 and z above 40. The second test disables the scene's "Rail" and lays one from (0,10,20) down to (0,2,33) and on to (0,2,73). It asserts that the screen shows "grind" and the car is above 2.